In the drop-field action invoker, the helpers that add a dropped field as a control carry a garbled name, DropSimplvalteVel and CreateSimplvalteVel. The same kind of corruption of "Control" runs through sibling invokers and tile-control code. The names are hard to read and search for, and they hide what the methods do. They should read DropSimpleControl and CreateSimpleControl, with behaviour unchanged.

Today ControlInvoke either delegates to DropTable or calls DropSimplvalteVel with the action's position, DefaultControlSize and FieldInfo. That helper asks CreateSimplvalteVel for a control based on fieldInfo.Specifics, and it adds nothing when the control or the parent is null. The logic is fine. The problem is only the names: "eControl" has been mangled into "valteVel" in identifiers, and even the XML doc comment on the factory refers to the bad name. The sibling drop-control invoker uses the same pair of names, and the move and resize invokers, the shared base, and the tile code have the same damage. So I'm fixing this as one rename across those files rather than patching this file alone.

I'm keeping this to a pure rename. I won't touch the switch, the null handling, or the signatures, because a mixed change would make it harder to confirm nothing else moved. Both helpers are private or static inside this class, so no callers outside it should break. I still need to search the project for any remaining "valteVel" fragments in comments or strings, since the doc comment here shows they leak into prose. No new test is needed, only a build and the existing drop-field tests. Those should still show that unsupported specifics or a missing parent add nothing and return the control unchanged.